The NPC script is hard to read because several private members have names that say nothing about their role. The rigidbody field, the two scan-timing floats, the two obstacle-probe rays in the movement code, and a local collider array in the death path all carry leftover or placeholder names. People maintaining the targeting and obstacle-avoidance logic have to work out from context which timer is the interval and which is the running clock. I want these renamed to descriptive names, with comments updated to match. Behaviour must stay exactly as it is, including every scan delay and every raycast.

Right now the class keeps a Rigidbody in G_ShiLongRigi. It is assigned from GetComponent in the initialisation block, and its only other use is in the death path, where useGravity is turned off. The movement code builds two rays, CheckShiLong_1 and CheckShiLong_2. The first points along transform.forward. The second is built from the forward vector scaled by dis minus a small rightward offset, then normalised, so it skews a little to the left. Both are cast with the capsule radius as length, against layer 11 in adventure mode and against layer 9 when dis is at most 0.3. The three target-finding methods share timer0 and timer1. timer0 is a fixed 3-second interval. timer1 is the accumulator: it grows by deltaTime, gets reduced by timer0 after a scan, and is pushed to -10 or -100 to delay the next scan when no target is found.

The problem is only about naming. ShiLong means nothing to a reader and does not describe the rigidbody or the rays. timer0 and timer1 look interchangeable even though one is a constant interval and the other a running clock. A reader of FindDaoHangMuBiao or FindArmyMuBiao has to trace the arithmetic to tell them apart. The death path also loops over an array called a with index c, which is needlessly terse.

I'll rename each one by its role. The rigidbody becomes G_Rigi, keeping the existing G_ prefix the other fields use. The rays become forwardRay and leftRay, matching what the nearby comment already says about the skew. timer0 becomes scanInterval and timer1 becomes scanTimer. The death-path array becomes colliders. I considered bigger cleanups that the code invites: caching GetComponent<CapsuleCollider>() instead of calling it for every raycast, merging the two nearly identical raycast branches, or pulling the repeated scan-timer pattern into a helper. All of those change structure, and I want this pass to stay a pure rename that anyone can check by eye. The gravity assignment inside the collider loop runs once per collider and is harmless, so I'll leave it where it is.

The comments that cite the old names need updating. That covers the note that the scan repeats every 3 seconds and that the first frame scans because the timer starts at 3. It also covers the note that -10 gives 13 seconds at an interval of 3. The Chinese inline comments on the -10 and -100 assignments stay as they are. All of these fields and locals are private or local, so no other file should reference them. G_MuBiao and the other public fields keep their names, so no serialized Inspector data is affected. Renaming a private serialized-looking field could in principle drop saved values, but these fields are not public and not marked serialized, so their initial values come from the field initialisers. Those initialisers are unchanged at 3.

The edge cases are all about keeping semantics. Every assignment, increment, and subtraction must map to the same variable, especially in FindArmyMuBiaoInNormalMode, which has two early-return branches that set the timer to -100. The normal-mode raycasts must keep layer 9 and the adventure ones layer 11. Each ray must keep its original direction after the rename.

There is no behavioural change to test. What matters is that the project compiles and that a quick play check shows NPCs still rescanning on the same schedule. The first scan should happen immediately, with later ones about every 3 seconds. The long delay should still apply when no target is found. Obstacle turning should still trigger off the forward probe and release once the left probe is clear.